The chat panel has two problems. When a message fails to send, the player gets no notice. Their own line is already in the chat, so they think it went through. Opening and closing the panel quickly also goes wrong. The grow and shrink animations run at the same time, so a panel that is reopened mid-close can shrink away and deactivate, or stop at the wrong size. A failed send should tell the player, and the panel should always end in the state asked for last.

Today the send handler adds the player's UI_MyChatInfo at once, before the server answers. The callback only has an empty branch for code 200, so every other code is dropped without a word. The fix is to add an else branch that calls CommonPageManager.ShowErrorMessage with "消息发送失败". I'm keeping the optimistic display, since the player's line should still appear immediately. I'm also not removing the line on failure, because that would make the list jump. The comment that says the result is not checked has to change to match.

Display and Hide each start a fresh DOScale on go.transform and keep no handle to it. If Hide is called and Display follows within 0.3 s, both tweens fight over the scale. When the shrink finishes, its OnComplete still deactivates _root, so the reopened panel disappears. I'll keep one Tweener field, scaleTween. Each method kills it before starting its own tween and stores the new one. Killing the tween also stops its OnComplete from firing, which is exactly the stale deactivate I want gone. Calling Kill on a null Tweener should be fine through DOTween's extension method, but the first call will prove that. Other panels probably have the same pattern and want the same handling.

A test should show a Hide and then a Display within 0.3 s, and check that the panel ends active at scale one. A second test should make the send callback return a code other than 200 and check that an error message appears.